The save-writing code uses a bare magic number, 10, wherever it creates a list of compound tags or writes the root compound type byte. Nothing says what that number means, so it is easy to get wrong and hard to review. Every place that means "compound" should say so by name. While in CommandModule, the alert-status health fraction `f` should get a meaningful name too.

Across the serializers, CommandModule, Particles, ConversationsManager, Bonds and GameSpace, lists are built with `new TagList(10)`, and GameSpace writes the root type byte as `(byte)10`. That 10 is the compound tag ID, but a reader only knows it by remembering the format. I'll use `Tag.TAG_COMPOUND` at each of these sites. It should hold the same value, so the bytes on disk stay the same and old saves keep loading. I want the constant on `Tag` itself, not a local constant in each file, so all writers and the reader share one definition. I still need to look for other bare `10`s around tag handling, such as list reads or the loader's root check, and make sure `TAG_COMPOUND` has a type that works both in the `TagList` constructor and in `stream.WriteByte`.

In CommandModule I'm also renaming `f` to `condition`. It is the smaller of the health ratio and the surviving-hull ratio, and it picks the alert colour against thresholds 0.75, 0.5 and 0.25. The logic stays the same. A good test is a round trip: save, reload, and check that the byte output matches what was written before.